When the tracked object's values are refreshed into the right-hand property panel, text lands in the wrong boxes, or the refresh fails, whenever the object has a property that gets no text box. The refresh should put each string, int or float value into its own box, whatever property types come before it.

Right now the refresh loop walks the tracked object's properties with index i and writes the value into RightPanel.Controls[i]. That only works if every property has exactly one control at the same position. The comment already says the lookup relies on the box order that Set produced. Probably Set adds a box only for the string, int and float types and skips the default case. If so, any property that falls to the default branch, or is skipped earlier in the loop, shifts all later boxes down by one. Indexing by i then hits the wrong control, or runs past the end of the collection.

I'll keep a separate counter, iBox, that starts at zero and only goes up when a value is actually written into a box. I'll also reword the comment to match. I could map properties to controls with a name or a Tag, but that means changing Set as well. A counter matches Set's ordering without touching it, as long as Set really creates boxes in property order for exactly these three types, which I still need to check. A test should use a property of an unhandled type placed before some string, int and float properties, and check that each value lands in its matching box.